When the page setup asks for the file table to begin on the first page, the printout leaves the table out entirely unless the 2D view is also selected. The table should print first whenever that option is on, whether or not the 2D view is printed.

Right now, after collecting the enabled page ids into mPrintPages, the code adds page 27 only when setting 29 (the 2D view) is on. Setting 27 then only picks the position: index 0 when it is on, index 1 otherwise. So a user who turns on the first-page file table but turns off the 2D view gets no file table at all. The cause is that the 2D view check gates everything, while setting 27 only chooses where the table goes.

I will make setting 27 decide first. When it is on, 27 goes in at index 0 no matter what the 2D view setting is. Only when it is off does setting 29 put 27 at index 1, after the 2D view, as before. With both settings off, the table stays out, as it does today.

A few things still need a look. I should check whether the loop above can already add id 27 itself, which would give a duplicate. I should also check that inserting at index 1 has at least one page ahead of it, though that path behaves the same as before.

Tests should cover all four combinations of settings 27 and 29 and confirm where 27 lands, or that it is absent when both are off.